Several private helpers and locals in the DataCatalog partial class have names that no longer say what they do. ReadVerifiedGzipBits reads and checksums one gzip header byte, but the name talks of "verified bits". Ref parameters are called reader and output when they hold preview state and a storage budget. Other locals are called barrier, leases, comp and JsonEncoder when they are leases, a control handle, storage info and a decoder. I want these names to match their roles so the code reads honestly. Behaviour, messages and limits must not change.

Today ReadVerifiedGzipBits checks cancellation, reads one byte from the gzip stream, appends it to header.headerCrc, and returns it. It verifies nothing by itself. The FHCRC comparison happens later, in the caller, against headerCrc.Value & 0xFFFF. It also returns one byte, not bits. Its name suggests a bit-level reader that checks its own output, and that misleads anyone reading the magic-byte and flag parsing. I'm renaming it to describe what it does: read one gzip header byte. The other names have the same kind of problem. AddStoredRow takes a PreviewState called reader, though it only decodes preview.line, fills preview.rows and clears preview.line. Write<T> takes an IndexBudgetState called output, though its only job there is to add to the expanded counter against MaximumExpandedIndexBytes.

I considered folding the CRC check into the helper so the old name would become true. That would change behaviour and the order of checks across the FHCRC path. A plain rename of the whole family keeps the logic identical. The comments in Write (the 2 << 20 per-record limit and the length prefix) and in AddStoredRow (strict UTF-8, CR trimming) still hold, so they stay as they are.

The rename reaches into the sibling partial files. Every call site in the gzip header parser has to use the new helper name. In the same pass I'm renaming the matching misnomers. The barrier locals in export and head preview hold the result of OpenLease, so they become lease. The leases locals in ReadCachedCatalog, ListIndexed and LoadStartupCatalog hold an AcquireControl handle, so they become control. comp becomes storage, since it comes from ReadStorage. JsonEncoder wraps a deserializer type-info, so it becomes IndexEntryDecoder and Parse's parameter becomes decoder. The literal 1048576 in the manifest size check becomes MaximumManifestBytes, and the "1 MiB" message text stays as it is. I still need to confirm that constant holds the same value. Since these members are private, a build should catch any missed reference. I'll still grep for leftover old names in the other partial files.

No new tests are strictly needed because behaviour doesn't change. The existing gzip tests should still pass. Those cover rejecting bad magic bytes, reserved flags, FEXTRA/FNAME/FCOMMENT skipping, and FHCRC matching. So should the preview duplicate-field and invalid-UTF-8 cases and the snapshot storage-budget rejection. A manifest just over 1 MiB should still be rejected with the same message.